The native bridge module no longer builds against the updated media client library. The library has renamed many enum members, changed the remote-control request and grant calls to take settings objects, and renamed properties on the facade settings and debug property keys. The module needs to be brought in line so it compiles and keeps working. The JavaScript side must see the same behaviour as before: the same event names, the same log markers, the same "videoLogging" debug option, and the same promise results. Apps that use the bridge should not need any changes.

The module calls the media client API in many places and still uses the old names. The local preview mirror setting maps a bool to MirrorViewMode.On or Off. The remote stream listing asks FindStreams for MediaStreamType.RemoteVideo. The content-share guard checks MediaSessionState.InMeeting. Stop-sharing releases remote control when RdcSessionState is InSession. The RDC request and grant methods pass bare GUIDs and the grant status. The event handlers switch on the old ContentShareEventType, AudioContentShareEventType and MessageType members. None of these exist in the library's current surface, so the module fails to build. It has to follow the library, not the other way round.

In the mapping, most renames are one-to-one. Mirror mode becomes Mirrored or NotMirrored. Content-share receive events become ReceivingStarted and ReceivingStopped, and the hijack case becomes SendingHijacked. The facade core now uses the same Sending* family for its native messages, so the names agree at both ends. Audio content share uses Started, Stopped and Failed. The RDC message types become Released, Requested, StatusGranted and Indication. The video logging debug override uses PropertyKey.EnableVideoDebugging, which matches the new MediaDebugSettings flag. The option key that JS passes stays "videoLogging", so callers are unaffected. The RDC calls wrap their arguments: RequestAsync takes an RdcRequestSettings with the Guid, and GrantStatusAsync takes an RdcGrantSettings with Guid and Status. I keep the existing null and empty argument checks and the ConfigureAwait(false) calls.

I could add an adapter layer that translates the old names into the new ones. That would only hide the drift and double the enum surface. Renaming at each call site is direct, and the compiler finds every remaining use. I keep the log text and the WelvoNorEvent types as they are, including the CONTENT_SENDING_STOPPED_HIJACKED marker, so log scraping and the JS listeners see no change.

A few spots need care because they may change meaning, not just names. InMeeting becomes MediaSessionState.Connected. I need to check that Connected really means joined to a meeting and not merely connected to a server. If it does not, content share could start too early. MediaStreamType.Remote may cover more than remote video. I need to look at whether the stream-key list the JS side receives can now include non-video streams. The initialized log can no longer print FallbackState and WasOverriden. It now prints Name and CreateType. That only changes a trace line, but anyone grepping for the old fields will notice.

Other code probably needs the same treatment. Any other module or test that touches these enums or the old RdcManager signatures will break in the same way. The facade core has already moved to the new ContentShareEventType names. The remaining callers still need a pass, and the whole solution should be rebuilt rather than just this file.

Tests should cover the mappings that matter to JS. Each new ContentShareEventType, AudioContentShareEventType and MessageType member should still dispatch the same event type and payload as before. The mirror bool should still map to the right MirrorViewMode. The content-share guard should reject a session that is not in the Connected state, and also a null session. The RDC request and grant calls should pass the GUID and status inside the settings objects. The "videoLogging" option should produce an override keyed by EnableVideoDebugging.